Finishing a level adds one to TaskNo every time, even on replays, so it can run past the tasks the scene has. TaskNo should instead move to the next level's task and never point beyond the last one. The test scene should also give each level its own task.

Right now the test scene builder gives GameTaskController exactly two harvesting GameTasks, whatever number of levels the scene is built with. That only worked while TaskNo was a plain counter. Once completion sets TaskNo to levelNo + 1, only when that is higher and still below Levels.Length, TaskNo becomes an index with one task per level. So the scene needs as many tasks as levels, or a valid TaskNo could point past the array. I will fill Tasks.tasks with a harvesting GameTask for each level, using the levels count. Capping TaskNo at the hard-coded two would be wrong, because it would tie the scene's size to one test.

The tests should pin down a few cases. Finishing level 0 from TaskNo 0 gives TaskNo 1, not 2. Replaying leaves both lockFrom and TaskNo unchanged. Finishing the last level raises lockFrom but not TaskNo. The existing assertion that expects 2 changes to 1. I still need to check how many levels the harvest tests build the scene with.